The data access code does not build. The sensor info fields `DID` and `SID` no longer match the types that the database routines assign them to, so `int` and `string` locals fail to compile. The lookups for the latest and earliest samples and the per-sensor data query must compile again and behave as they did before.

The two lookups, `FindTheDateTimeOfLatestSampleFromDataBase_in_UTC` and `FindTheDateTimeOfEarliestSampleFromDataBase_in_UTC`, read `Device.Info.DID` straight into an `int`. The data routine near the `M1..M8` select reads `Info.SID` straight into a `string`. The type of the info fields has changed. `DID` is probably now unsigned, since the display code carries `uint` DIDs and formats. `SID` is no longer a string. So these implicit assignments fail.

I am keeping the locals' types and converting at the read, with an `(int)` cast for the DID and `ToString()` for the SID. That way the query building below stays as it is. The comment there says the query takes `Info.SID` and not `SID_Hex`, so I want the decimal text of the SID and not the hex field. By contrast, the sibling file that really wanted hex switches to `SID_Hex`. The `(int)` cast assumes real DIDs fit in an int. A value above `int.MaxValue` would wrap negative, and that is worth a check. A test should show that each query string holds the same decimal SID and DID text as before.